The TrendsPurchaseOrdersPR module's load entry point switches on ModuleLoadStyle member names that no longer match the shared enum (Normal, ShowDialog, Exit). The module needs to compile against the current host library again and keep routing each load style to the same behaviour.

The entry point switches on moduleLoadOptions.ModuleLoadStyle. Normal opens the startup form non-modally and returns its window handle. ShowDialog opens it modally and always returns 0, dropping the dialog result. Exit opens nothing and returns 0. The shared enum now calls these Form, FormAsDialog and RunCode, so the old case labels probably no longer resolve. I rename the labels and keep each body as it is. The casts of FormOwner to IWin32Window and the default branch stay the same, and the Exit comment changes to say RunCode. I won't map the styles some other way, like sending RunCode to a code path, because the task is only to line up with the renamed API without changing behaviour.

Other files in this module are also being aligned with the library: the TrendsGlobals imports, the ref arguments to SearchSelectGrid, and the "False" default. A test should check that Form returns the handle from Show, that FormAsDialog returns 0 once the dialog closes, and that RunCode returns 0 without opening a window.